The preload code in the car page managers names its local variables inconsistently. In CleanCarPageManager.StartPreLoad the asset list is called `pa`, which says nothing about what it holds, and DecoraCarManager uses `url1` for its path. Rename these locals to match across the page managers so the preload routines read the same way and are easier to compare and maintain. Behaviour must not change.

StartPreLoad in CleanCarPageManager builds a list called `pa`. It adds a `CreateAsset` call for each image: wheel_dust, wheel_1, then the per-car body, dust, highlight, mask, water and win images. The per-car names are built from `GameManager.Instance.selectCar`. Only the body is created with `readable:true`. The method then hands the list to `AddPreloadAssets` and calls `base.StartPreLoad()`. DecoraCarManager already calls its list `assets`, but its path variable is `url1`. CleanCarPageManager already uses `url`. I'll rename `pa` to `assets` and `url1` to `url`, so both managers use the same two names. Other managers probably need the same check.

This is a rename only. I'm not folding the repeated add calls into a loop over suffixes, even though the code invites it. A loop would have to special-case the readable body and the Texture2D mask in DecoraCarManager, and that mixes a behaviour-sensitive restructure into a naming cleanup. The asset order, the URLs, the readable flag and the call to `AddPreloadAssets` before `base.StartPreLoad()` all stay exactly as they are. A test should check that the preloaded asset list is unchanged for a given selectCar: the same URLs in the same order, with only the body readable.